Clean out the redundant casts in the value-system code and the code around it. Many calls cast values to a type they already have, or to an interface the object already implements: base-type clones, DWord reads, small integer writes, store lookups, ladder values and ST typing. This noise makes the code harder to read and review. It can also hide real conversions. The code should read cleanly, with every behaviour left as it is: the same dictionary keys, the same values from reads and the same bits on writes.

Many expressions in the value system carry casts that appear to do nothing. The base dictionary is keyed by calling ToString on each clone after casting it to IValBaseType. The uint branch of the DWord read casts u to uint again, and u is probably already a uint, since it is built from a masked value and a ushort shifted left by 16. The write path casts byte, char and ushort to uint before storing them in Binary. The refresh loop passes ValBaseType.NULL, ValDataType.DWord and ValAccessType.Normal to GetStore, each with an explicit interface cast. Other files repeat the pattern with IMonitorViewportElement, ISt, IValDataType and LadNet casts. I want to drop the casts that change nothing.

Each removal has to keep the same meaning, and that is not automatic. byte, char and ushort widen to uint implicitly, so those writes store the same bits. short does not widen to uint implicitly, so its (uint) cast stays. Without it the code would not compile, and the sign-extending conversion would be lost. In the generic Read paths, (T)(object)val only works for T equal to uint if val is already a uint. If it were an int, the unbox would throw at runtime. So I need to check the declared type of val in that branch, and of u in the other one, before I drop the cast.

The interface casts carry subtler risks. ToString is virtual, so calling it on the clone directly gives the same key, unless IValBaseType re-declares ToString and ValBaseType implements it explicitly. That also depends on what Clone returns. I still need to check both. For GetStore, CreateStType and LadUnit.Create(null, …), removing an argument cast can make an overload ambiguous or change which overload is picked. I need to confirm that exactly one candidate matches each call. For the ILadVal Store accesses, Store must resolve to the same member through ILadVal as through IMonitorViewportElement.

A test should pin down that nothing changes. basedict keys should equal the names of the base types. Read<uint> on a split DWord should give the combined value. Writing a byte, char or ushort should give the same Binary as before, and a negative short should still sign-extend. The monitor delta comparisons and the generated C for D-based and FLOAT stores should be unchanged.